The customer-service chat page throws a null reference when it renders a message from a sender who is not in the chat room's member list. Such messages should still display, just without the sender's head icon, so the chat view stays usable.

While building each message item, Window_KeFuChatPage looks up the sender with Mambers.Find on NetMessage.chatRoomMessageKey and reads HeadIcon straight off the result. Find returns null when no member's UserId matches item.Sender, so reading HeadIcon throws. The item then never reaches the layout rebuild, activation and reparenting steps. The existing comment even notes this. The simplest fix is to use null-conditional access, so ShowHead receives a null icon and still gets item.Sender as the id string. I would rather not skip the item or add a placeholder member, because the message text should still show. I still need to check that CommonUtil.ShowHead handles a null icon without throwing.

The same pattern exists in Window_ZiXunChatPage in two places, and both need the same guard. In the second place, the id string also comes from userMessageKey.UserId, so I switch it to chatRoomMessage.Sender. A test should render a message from a non-member and check that the item appears with its text.